The DXF export writer is named "DxtOut", in both its namespace and its class, but the files it produces are DXF. The misspelling misleads anyone reading or calling the code. Rename the writer to match the format it emits, and keep exporting and its test working unchanged.

The writer class lives in a namespace and class both called DxtOut. It provides writeHead, WriteBegSection, WritePnt, WritePlg, WriteLin and WriteEnd, and the layer export path calls all of them fully qualified as DxtOut.DxtOut. The name looks like a typo for DXF, which is what the export writes and what it reports with "DXF exported." A plain rename of both the namespace and the class to DxfOut fixes it. I am keeping the namespace-plus-same-named-class shape rather than restructuring, so every call site only swaps the prefix. I am also leaving the member names, including the lowercase writeHead, as they are, which keeps the change mechanical.

Every caller has to follow the rename: the export routine in the main code and the test that writes out.dxf and then looks for the POINT entity. Other references, such as using directives or project files, probably need a search too. The existing test already covers the behaviour and should pass unchanged once its qualifiers change.